The test comments in PartyTests start with labels like "Job 8:", "Job 9:" and "Job 10:". These numbers point to an outside work plan that means nothing to someone reading the tests. The comments should only describe the behaviour each test checks.

In PartyTests, the comments above InventoryTogglesFilterAndSort, StatusShowsPlayerAndWearableEquips and FormationPutsPickedPlayerInParty begin with "Job 8:", "Job 9:" and "Job 10:". The text after each label already says what the test covers: the category and sort toggles, the status view with wearable equips, and formation changes. The numbers only tie the tests to a work list. As that list changes, or tests get reordered, they go stale and mislead readers. I'll drop the prefix and start each sentence with a capital letter, leaving the wording otherwise as it is.

I could rewrite the comments or fold them into the test names, but the names already say the same thing. The short descriptions still help, so stripping the label is the smallest fix. Other test files probably carry the same "Job N:" prefixes and need the same cleanup for consistency, so I'll search the project for them. The change is comments only, so nothing in test behaviour changes and no new test is needed.